On ReportProgressDuplexService, GeneratePDFReportsForEachAgent can only be reached by casting the service to its interface, and the class names that interface by its full BLL.Base path. It also imports Common. Callers and tests should be able to call the method directly on the service, while it still satisfies the interface. The per-agent PDF generation must keep behaving exactly as it does now.

Today the class declares BLL.Base.IReportProgressService by its full path and implements GeneratePDFReportsForEachAgent explicitly. Because of that, the method has no public surface on the class, so anything holding a ReportProgressDuplexService has to cast before calling it. I want to make it an ordinary public method and refer to the interface by its short name. That name probably resolves through one of the file's existing usings. I still need to check that exactly one IReportProgressService is in scope, so the short name is not ambiguous. I also intend to drop the Common import, which the file probably no longer needs. I have to confirm that no type in the file still resolves through it, otherwise the build breaks.

The body stays untouched. The iterations still run in parallel and share ClientNo, AdditVars, images, prefill and PDFGeneratedAt. Only Type 0 and 1 produce output, and any other value silently produces nothing. A public signature that matches the interface keeps interface dispatch working. A test should call the method both through the interface and directly on the class. For a Type outside 0 and 1 it should check that no report is produced.